The repair window tests only cover refusals: an item that does not wear, and a worn watering can the player cannot afford. Nothing checks that a repair actually goes through. The existing tests also skip the real interaction. They call the window's item-setting method directly instead of dragging an item from the inventory bar into the repair slot. I want coverage of the happy path, where a watering can worn to 4 of 10 is dragged in and repaired. It should come back to full durability and cost 20 coins. The refusals should be driven by the same drag a player would make.

Today each repair test builds its own setup. It edits the fake server's profile, waits for the AllInitializedMessage, clicks the VillagerRepairModule profession and takes the shown RepairWindow. The "does not wear" test puts wood into slot 0 and unlocks the advisor. The "cannot afford" test unlocks the advisor, sets balance_default to 10 and sets the watering can in slot 2 to durability 4. Both then call repair.SetItemToRepair with a slot fetched from IInventoryManager. A comment explains that this stands in for the drop handler. So the drag from the bar to the repair slot is never exercised, and no test shows a repair being paid for and applied.

I want a test where a worn can is repaired for real. That needs the same profile setup as the affordability test, just with enough coins. So I pull the setup into one Start(coins) helper. It unlocks the advisor, sets the balance, wears the watering can to 4, waits for initialisation, opens the repair window and returns it. The wood test can use the default inventory, probably because wood already sits in the bar there. That lets me drop its JObject edit, along with the Newtonsoft import.

For the interaction I use Drag.Onto from the inventory slot view onto repair.RepairSlot, not SetItemToRepair. A Slot(product) helper finds the InventorySlotViewModel under InventoryWidget.Instance whose item's ProductId matches. It uses Single, so a duplicate or missing product fails loudly. It also checks that Item is not null, because empty slots exist. Going through the view means the drop handler's wiring is covered too, which is the point of testing from the player's side.

The success test calls Start(500) and drags the can in. It asserts the price button is interactable, then clicks RepairButton. The repair call probably goes out through the batch system, so I run the lazy batch from IBatchManager explicitly. Then I RunUntil the fake server has executed a command named "repairItem". After that, the slot's IRepearable extension should read durability 10. The balance from IBalanceProvider for Currency.Default should be 480, which pins the 20-coin price. It needs the Payment, WebServices.Batches and Equipment.Tools namespaces.

One edge case is that the wood test now also runs with the watering can worn and 500 coins. That should not matter, since wood is refused before any price is shown. It still asserts the "item_not_repairable" popup and the hidden price button, and "add_item_to_repair" before the drop. The affordability test keeps its 10 coins and its assertions: price button shown, "cant_afford_gold_repair" text, button not interactable.

Taken together, the tests should pin down three things. A repairable, affordable item leads to a server-side repairItem call. The local item is restored to full durability. Exactly the quoted price is deducted from the balance. No production code needs to change. The class summary should describe the shared setup rather than the old claim about wood.